The stored-procedure helper behind this data method has an unclear name, `WalnutToken`. Other helpers across the PhoneInterface data layer have similarly meaningless names. Readers cannot tell what the call does without opening it. The helpers need names that describe their job, so the data-access code can be read and maintained without chasing each helper.

This method builds an array of SqlParameters and passes it, together with a DbHelperSQL, a procedure-name string and the DataTable, to `WalnutToken.Execute`. It then returns the resulting table. The helper's name says nothing about this. Its role appears to be running a procedure and filling a table. I am renaming the helper class to `ProcedureTableFiller` instead of wrapping it or inlining its body at each call site. A rename keeps the behaviour and the signature exactly as they are, and it keeps the edit small across the many callers.

Every caller has to move with the rename. That includes sibling files that call `Execute` and `Query` on the same class, and the other renamed helpers such as the formatter, the decimal parser and the transaction runner. Any call site I miss will fail to compile. The best check is a clean build, plus one existing query path that still returns the same rows.